The honey aura indicator setup in QueenContent names its source prefab variables with a "gp" prefix. The asset they load is the Focus Crystal (NearbyDamageBonus) indicator, so the name misleads readers. The variables should be named after the Focus Crystal so the code is easier to follow, with no change in behavior.

Right now the constant for the address and the loaded GameObject are called gpIndicatorAddress and gpIndicator. The address they hold is "RoR2/Base/NearbyDamageBonus/NearbyDamageBonusIndicator.prefab", which is the Focus Crystal's range indicator. What "gp" stands for is unclear, and it doesn't match that asset, so anyone reading the setup for HivekeeperHoneyAuraIndicator could think a different prefab is being cloned. The fix is a pure rename to focusCrystalIndicatorAddress and focusCrystalIndicator.

I'm not choosing a name like nearbyDamageBonusIndicator, because the item is best known by its Focus Crystal name. The rename touches the const declaration, the LoadAssetAsync call, the null check, and the PrefabAPI.InstantiateClone argument. All of these are locals inside this method, so nothing elsewhere should need updating. The address string, the clone name, the Recolor.honey shift, and the scaling by Settings.auraRadius over indicatorSourceRadius stay the same. Nothing new needs testing beyond confirming it compiles and the aura indicator still appears at the same size.